When a user's saved time zone is missing from the server's time zone list, opening the profile edit screen crashes the app. The screen should open with the time zone field empty, so the user can pick one and save it.

Today the edit screen fills timezoneTextField using First over preferredTimezonesList, matching on ProfileModel.TimeZone. First has no default, so any profile whose time zone is absent from the server list throws during setup. The existing comment already warns of this. I'll switch to FirstOrDefault with a null-conditional on Name, leaving the field empty in that case. I won't fall back to a default zone in the text, because that would look like a real value the user never chose. The picker's initial selection still comes from GetPreferredTimezoneId, so the text and picker can point at different items. I'll update the comment to say this.

The test sets maria's TimeZone to an unknown value and asserts that the edit controller appears with an empty field. It then picks row 1 and saves, and expects "Eastern Standard Time" to be stored and the profile screen to return. A finally block restores her original zone for the other tests.